A bot's line-of-sight checks against its target do not work as intended. RayCastTarget and LineCastTarget should return true when the bot has a clear view of its target, such as the spy, and false once a wall or crate stands between them.

Right now both checks start at the target and cast back toward the bot. RayCastTarget fires from target.kPosition in the direction kPosition minus target.kPosition. LineCastTarget runs from target.kPosition to the bot's point plus kRayCastOffset. Both then ask whether the first hit is target.kTransform. The origin probably sits inside the target's own collider, and a cast usually does not report a collider that contains its starting point. So the first hit is the bot or whatever lies between them, never the target, and both methods end up false even in open view. The comments describe this backwards setup, so they need rewriting too.

The checks already compare the hit against the target, so I will keep that comparison and reverse the cast. The ray starts at kPosition and heads toward the target. The line runs from kPosition plus kRayCastOffset to target.kPosition. The Raycast keeps no layer mask and no length limit, and the Linecast keeps kLayerMask.value. Comparing the hit with the bot instead would be the other option, but it would fight the target-based check. One edge case still needs a look: whether the offset point lies outside the bot's own collider, because then the line could hit the bot first. The test should build a bot and a spy in open space and expect both methods to return true. Then it should drop a wall-layer crate between them and expect both to return false.